When a terms aggregation is built with AllTerms set or with a Size of 0, it currently sends an explicit size of 0 to the server. Instead, no size should be sent, so the server's default bucket count applies and callers asking for "all terms" or size 0 still get buckets back.

Right now GetContainer computes a local size, which comes out as 0 when AllTerms is set and otherwise comes from Size. It then always assigns it to terms.Size. So both AllTerms and an explicit Size of 0 end up as a literal size of 0 in the request. The doc comment says the same thing. Newer servers probably reject a terms size of 0 or treat it differently, so this path is fragile. The simplest fix is to assign terms.Size only when size is non-zero and leave it null otherwise. NEST then omits the field and the server's default applies. I'd rather do this than pick a large sentinel value, because any such number is arbitrary and has a cost. I'll update the summary comment to match.

Ordering and sub-aggregations stay as they are. For tests, I want the vendor searches exercised with Size set to 0, both through the info object and through the compressed-vendor size argument. Those searches should still return the expected vendor terms and counts, which shows that a 0 no longer reaches the request as an explicit size.